Several WinForms forms store the company's connection string in a field called just `x`, copied from `Form1.Empresa.empconexao`. These include the monthly cash-closing form, the member form, the donations form and the account-transfer form. The name tells a reader nothing about the value, and inside larger methods it is easily confused with a local or loop variable. The field should get a descriptive name, used consistently across these forms, with no change in behaviour.

In `FormCaixaMes` the field `x` holds `Form1.Empresa.empconexao`. It is passed into every business-layer constructor the form creates. `EntradaSaidaNegocios` gets it before `InsertCaixaMesFechamento`, `PessoaNegocio` gets it for `ConsultarPessoaPadrao` when posting the carried balance, and `MembroNegocios` gets it when the form looks up who already closed the month. Nothing is wrong with how the value is used; only the single-letter name makes the form harder to read and search.

I'll rename the field to `conexao`, which matches the Portuguese naming used across the project, and update each place it is passed. The same `x` pattern shows up in the member form, `FormDoacoes` and `FormContaTransferencia`, so I'm renaming there too for consistency. In `FormDoacoes` the field stays `private readonly`. I'm considering reading `Form1.Empresa.empconexao` directly at each call site, or adding a shared property. Either would change when the value is read, because today it is captured once at field initialisation. A pure rename keeps that timing exactly as it is.

The field is declared in the non-designer part of each partial class, so the designer files probably don't reference it. I still need to search each form's partial files for any leftover `x`. I also need to check that no local named `conexao` already exists in those methods, which would shadow the field. The compiler will catch any missed reference. There is no behaviour to test beyond the project building and these forms opening and saving as before.